The drive tests play the same scene twice: a bike resting on flat ground with no key held. The throttle test and the separate wheels-on-the-ground test each run it, so the suite is slower than it needs to be. Each check should run once, and the suite should still prove that an idle bike neither creeps forward nor sinks into flat ground.

The throttle test has a local helper, Driven, that builds a player and plays Level(new Bounds(2, 9.6)). It sets Keys.Up, stops after 700 and returns only how far the first point moved along X. AWheelRestingOnFlatGroundStaysOnIt builds the same player and level with no key held. It stops after 800 and checks that both firstPoint and secondPoint have Y between 9.58 and 9.6. That is the same idle case simulated a second time. I want the idle run from the throttle test to do both jobs. So Driven will return the whole Layout instead of a double. The callers will work out X − 2 themselves, and they can also read the Y values of both wheels from the same run.

The no-key case keeps its drift bound of −0.05 to 0.05. The held-throttle case must still end more than 0.3 past the idle first point. The catch is timing. The resting check now looks at 700 instead of 800, so the wheels have to be settled inside the 9.58–9.6 band by then. I keep that band unchanged. If it fails at 700, the bike is still bouncing, and I would rather learn that than loosen the bounds. A short comment will say why the Y checks are there, and the test name will cover both claims. This fits the wider test cleanup, where repeated dialog-watching and settings-folder setup are moving into shared helpers.